When a file or stream is converted to a base64 string, the result can contain extra zero bytes beyond the real data, so the string is larger than it should be. Decoding it then yields more than the original bytes. The encoded text should hold exactly the source content. This applies to both the plain and zipped paths.

In each encode path the code takes the bytes from a MemoryStream with GetBuffer() and passes them to Convert.ToBase64String. This happens for the plain file read, for the zipped file, for the plain stream case in StreamContentToString, and for the zipped stream. GetBuffer() returns the whole internal array, and its capacity is usually larger than Length. That unused tail is base64-encoded along with the data. I see two fixes. One is to keep GetBuffer() and call ToBase64String(buffer, 0, (int)Length). The other is ToArray(), which copies only the written bytes. ToArray() is simpler and changes the fewest lines, and the sizes here make the copy cost acceptable. For the zipped paths, the stream is read after zipOut.Close(), and ToArray() still works on a closed MemoryStream, so the order of calls can stay as it is.

The tests should check that decoding the unzipped string gives exactly the file's bytes. For streams, the test should write the data into a MemoryStream whose initial capacity is larger than the data. It should then check that the round trip gives back exactly the data, with no truncation on the read side. It should also check that only the zipped form comes out shorter than the raw data.